Changes to this kind of connection-end row are logged under the generic equipment-class-update revision subtype, so revision history cannot tell a stock connection-end edit from any other class edit. Its Transform can also be set but not read, so callers, including geometry comparison of ends, cannot get the stored transform back. Both need fixing so connection-end edits are recorded and compared properly.

Today the class registers two triggers, dbo.EQUIP_spEquipmentClassTrgUpd and dbo.EQUIP_spEquipmentClassTrgRevOnly. Both fire on added, deleted and modified rows, are keyed by EquipmentClassGUID, and are tagged GEN_RevisionSubType.EquipmentClass_Update. I keep the procedures, row states and key column as they are and only retag both with GEN_RevisionSubType.StockConnectionEnd. That matches the pipe connection ends class, which moves to the same subtype. The comment above the array still talks about recording the change as an equipment class update, so it probably needs rewording too.

Transform has only a setter that writes mcolTransform. I'm adding a getter that builds a new SCTransform from the stored byte[] using mLengthConversionUnit and mAngleConversionUnit. That is the same pattern the sibling classes get for their transform and point properties, and it lets a column-based geometry comparison read the value. One open question: a DBNull column would make the byte[] cast throw, so I still need to check whether Transform can be null here.

Tests should pin down that a value set through Transform reads back unchanged, and that each trigger carries StockConnectionEnd with the same three row states and key column as before.